After editing node 3's sensor-0 description and clicking elsewhere on the node 3 panel to commit it, the new description is saved, but its label stays hidden. The user sees the old text box vanish and nothing in its place. The sensor-0 location label gets rewritten and shown instead. The description label should come back showing the committed text, like the other sensor labels do. This matters because users cannot confirm what they entered, or edit it again, without reopening the panel.

In the node 3 panel's click handler, the branch for the sensor-0 description editor works like this. When the text box exists, it writes textBoxConNode03Sensor0Info.Text into Remote[NodeNumber3].Sensor0.SensorInfo and then disposes the box. In between, it formats and shows labelConNode03Sensor0Location using FormatlabelConNodeSensorLocation and SensorLocation. That is a copy-paste slip from the location branch. The label that was hidden when the editor opened is labelConNode03Sensor0Info, and it is never made visible again. The fix is to set that label's text with FormatlabelConNodeSensorInfo and SensorInfo, then set its Visible to true. I could have added a general "restore whatever was hidden" step, but every other branch handles its own label explicitly, so fixing this one branch keeps the pattern intact. Similar node/sensor branches probably deserve a quick look for the same slip.

The test has to check Visible, and in WinForms Visible reads false for any control whose form has not been shown. So the test must really show the form. Showing it would fire the form's Load and Shown handlers a second time, because Gui.Start presumably already did that work. So I detach PDAT_Model1_Measure_Load and PDAT_Model1_Measure_Shown by reflection before calling Show.

The test runs with five simulated nodes so that nodes 3 and 4 exist. In its finally block it restores the count to three, so later tests are unaffected. For node 3, it opens the panel, clicks the info label, types new text, and commits with a panel click. It then asserts both the stored SensorInfo and the label's visibility. It closes the panel by answering "No" to the double-click prompt. For node 4, it runs the same commit flow on the sensor-2 kind label as a second case. That case pins that other branches already restore their own label.